The configuration code is full of explicit casts that change nothing: upcasts to interfaces a value already implements, casts of lambdas to delegate types, and casts to object. They make the code harder to read and review. I want them cleaned out without any change in behaviour.

Here, two calls to Vm600HydroHelper.GetSourceTachoInputChannel pass arguments through explicit casts. SpeedReference is cast to IScalarDataEntity, and channel.InputChannel on each Mpc4g2TachoChannel is cast to IInputChannel. If the static types already convert implicitly, I can pass the values directly. The risk is overload resolution. The helper probably has separate overloads for a data entity and an input channel. If a property's declared type fits both, dropping the cast could make the call ambiguous or pick a different overload. I need to check the declared types and the helper's signatures before removing the casts.

The comment above the first call talks about "the cast" returning null for a null SpeedReference. With the cast gone, a null reference still reaches the helper as null, but that comment deserves a look so it doesn't describe code that is no longer there. The same kind of cleanup runs through the other configuration files. A test should confirm that the tacho channel is still found by matching the source tacho input channel, and that a null speed reference still returns null.